Each ordered item needs its own deep copy of the kitchen comments, so that editing them in the dialog leaves the shared restaurant configuration untouched. Right now the call that makes this copy points to the copy helper where it used to live, so it no longer resolves.

When an item's configuration has kitchen comments, ShowKitchenComment deep-copies that list into this.KitchenComments. It does this through Prise_de_commande_PRIVIVAN.ObjectCopier.Clone, passing KitchenCommentViewModel and KitchenCommentItemViewModel as extra types. The copier is now defined in Prise_de_commande_PRIVIVAN.ViewModel, which is the namespace this class already sits in. The root-qualified name therefore points to nothing. Writing the fully qualified new path or adding a using directive would also work. Because both types share a namespace, though, the plain name ObjectCopier is the simplest choice. It also will not break again if the root namespace changes. Any other caller that still uses the old qualified name probably needs the same fix.

The surrounding guard already rules out a null or empty list, so the copier returning default for null never comes into play here. The copier tells XML serialization to ignore Caption on ModelBase, so I should check that the copied comments still display correctly. A test should change a selection on the item's copy and confirm that Program.RestaurantConfiguration.Items[Code].KitchenComments is unchanged. It should also confirm that the copied elements come back as the view-model types.